When Brian is dying in the tunnel, his last words ("don't think I didn't warn you...") print in the same gray as the narration, so they look like story text. Other character speech gets its own colour. His lines should stand out in a distinct colour, and the narration should return to gray afterward.

Right now the three "[Brian]:" lines print with whatever colour is active, and that is Gray, left over from before the fight. Right after them, the code sets Gray again, with a comment saying this is redundant but harmless because no other colour was chosen in between. So his final speech looks exactly like the narration around it. The fix is to switch the foreground to DarkMagenta just before the first "[Brian]:" line. The Gray assignment that already follows the third line then has a real job: it brings the narration back to normal. That makes the comment wrong, so I'll remove it.

I'm choosing to colour only his three lines, not the whole passage, so "He then goes silent..." stays gray. DarkMagenta is probably the colour Brian uses elsewhere, but I should confirm that in his earlier dialogue. To check this by hand, play through the fight and see that only the three speech lines are magenta and the following narration is gray.